The code that loads display and background settings from a config category has a confusing extra step. Each value it reads (display mode, background mode, background colour, background image, and the top/high/low/bottom gradient colours) is first cast to object and then to its real type. This makes a simple read look like a workaround and slows down anyone reviewing it. The reads should be plain, direct conversions to the target type. Loading behaviour must stay exactly the same.

For each key it reads (DisplayMode, BackgroundMode, BackgroundColor, BackgroundImage, TopColor, HighColor, LowColor and BottomColor), the loader fetches the CyConfigOption from category.Options. It checks that the option and its Value are non-null, then assigns the value to a field through a cast to object followed by a cast to the target type. The target types are DisplayMode, BackgroundMode, Color and string. When the checks fail, it falls into an else branch, which I leave alone. The intermediate object cast only does anything if Value's static type is something other than object. That is when a direct cast would fail to compile or would pick a different conversion. I still need to confirm that CyConfigOption.Value is declared as object. If it is, the object step is an identity conversion and can simply go.

I prefer removing the step over adding typed accessors or a generic helper on the option class. It stays inside this one file, keeps every branch's structure unchanged, and does not add an existence check to the backgroundImage read. That read deliberately stores the value as read, without the existence check that the BackgroundImage setter would apply. With Value typed as object, the direct cast compiles to the same unbox or reference cast as before. For DisplayMode and BackgroundMode that is an enum unbox. For Color it is a struct unbox, and for string it is a reference cast. A stored value of the wrong runtime type should still throw InvalidCastException, just as it does now.

A test should load a category containing each of the eight options and check that every field receives the stored value. It should also check that a missing or null option still takes the else path. Finally, it should confirm that a wrongly typed value, such as a string under BackgroundColor, still fails the same way as before.